The statistics service for an event can only fetch figures from the remote server. An onsite client therefore has no categorized breakdown of attendees or exhibitors when it has only its local check-in data. For attendees we want counts per check-in point, entry and exit headcounts and visit counts per access point, a breakdown by attendee type with readable type names, and check-in tag counts. For exhibitors we want organization check-in counts, exhibitor-member access in/out counts, and a per-type breakdown that merges check-ins and access visits. All of it is computed from local records and filtered by an optional time range.

Right now BventStatisticsService has no constructor and no state. Every method resolves IBventStatisticsProxyApi through HttpApi and passes the request to the remote side, for example GeBventCheckinStatisticsAsync and the onsite exhibitor statistics call. Nothing in it reads the local repositories, so the categorized views cannot be built from what the client has recorded itself. The service needs repository dependencies: ICheckinRecordRepository for counts, ICheckinPointRepository for the point list, and IBventRepository for attendee type names. I'll inject them through the constructor, which means the DI registration, and any place that news up the service, probably needs checking so it can supply them.

For attendees, I load all check-in points once and split them by type. Points that are neither Access nor Organization produce a CheckinStatistics row with the attendee check-in count. Access points produce an AttendStatistics row with four numbers: distinct attendees in, in-records, distinct attendees out, and out-records. For exhibitors, Organization points produce an organization check-in count, and Access points produce the exhibitor-member equivalents of those four numbers. I could have called the remote proxy per point, but the whole point is to use local data, so each count is a separate repository call with the same bventId, point id and nullable time bounds.

Both results start from the same point metadata: id, name, type, bound event, direction and created date. I'll put that in one small generic helper constrained to CheckinStatisticsBase with new(). That keeps the copying in one place instead of repeating it in four loops. It relies on CheckinStatistics, AttendStatistics and OrganizationCheckinStatistics all deriving from that base, which still needs confirming.

The type-level queries take non-nullable DateTime, so a missing bound becomes DateTime.MinValue or DateTime.MaxValue. The per-point counters take the nullable values directly. Attendee type rows get a TypeName looked up from GetBventAttendeeTypesAsync. If the type list is null, or an id has no match, the name stays null instead of throwing. Check-in tag statistics get their point name from the already-loaded points. The tag query accepts only bventId, so the time filter does not apply there. That is a visible gap worth noting but not changing now.

For exhibitors, check-in and access type statistics come from two separate queries. I take the union of type ids from both and build one row per id, summing SignedInCount from the check-in side and AttendedCount from the access side. A type that appears in only one source gets zero for the other field. The result goes into AttendeeTypeStatisticsList on CategStatsOfExhibitor, which is the property name that type exposes.

Null safety matters throughout. A null points list becomes an empty list, each statistics list query result falls back to an empty list, a null attendee type list is tolerated through null-conditional lookups, and the per-point output lists are initialized up front so callers always get non-null collections. Tests should use mocked repositories and pin down several things: the split by point type, including that Access points never appear in the check-in list; the fallback to MinValue and MaxValue when bounds are null; type names resolving to null for unknown ids; and the exhibitor union producing correct sums, including types present on only one side.